The save-action values on models overlap. Update, New, InsertAndSave, None, NoChanges and DoNotSave all mean either "write this row" or "leave it alone". Code sets one of these values and checks for another, so a pending change can be missed or misread. I want one value for "persist", one for "no change" and Delete, used the same way across the order data items, including Delivery.

Right now Delivery marks each consignor or consignee address as Update when DataChanged is set and None when it is not. Delete then overrides that, so an edited address that was removed still saves as Delete. A deleted shipment with SHI_Trashed is forced to Update so its row is written with the trashed flag instead of being removed. PrepareQueryRepliesForSave selects replies whose SaveAction is Update. That filter only works because the QueryReply answer setters also write Update. Elsewhere the code tests "no pending change" against NoChanges while other setters reset to None. That mismatch is the real hazard, and collapsing the values into SaveActions.Save and SaveActions.Nothing removes it.

In this file I only swap values and keep the order of assignments, so Delete still wins over a change. The QueryReply setters must move to Save in the same step, or PrepareQueryRepliesForSave will stop finding any replies. Every other setter and comparison has to move together too, since the old members will no longer exist. I should also check the save layer that reads SaveAction, because it probably still needs to tell inserts from updates by id. Several comments still say Update, New or None, and those are worth correcting. Tests should cover four cases. An address that is both edited and deleted ends as Delete. An untouched address ends as Nothing. A trashed shipment ends as Save. An answered query reply is picked up by PrepareQueryRepliesForSave.